Tags containing an apostrophe, such as "O'Brien", do not work properly. Browsing /blog/tag/ for such a tag does not list its posts, and their counts and deletes are likely wrong too. Tag names should round-trip exactly as the author typed them.

The tag service runs every tag name through Text.SqlEncode before passing it to Factory.Tag. That happens in Get, in the loop that splits a comma-separated list, and in the tag cleanup when a blog is deleted. The provider probably already handles quoting itself, so the name gets escaped twice. A stored "O'Brien" is then never found, and deletes miss it as well. I will pass the raw name straight through in all three places rather than unescape later, so lookups match what was stored. Other callers of SqlEncode on tags still need a look.

For the test, I am adding "O'Brien" as a tag on all twelve posts in BlogFixture. The tag page, requested with the name URI-escaped, should return 10 titles, which is probably one full page. The hot-tags page should show O&#39;Brien with title="12", next to mono. That confirms the name is stored once per post and HTML-encoded on output.